Reopening a closed account in the POS does not work as it should. The handler rejects accounts that are really closed, compares against the wrong open shift, and does not void the payments that are currently in force. A cashier should be able to reopen a closed account from the same cash register shift. Its active payments should then be voided and added up.

In ReabrirCuentaHandler the state guard only lets through accounts in EstadoCuenta.Pagada. The repositories filter closed accounts by EstadoCuenta.Cerrada, and the handler's own error text says "Solo una cuenta cerrada puede reabrirse", so the guard should check Cerrada. The open shift is looked up with operador.SucursalId. A shift belongs to a register, and OperadorPos carries the CajaId chosen in the session, so the lookup should pass CajaId. When CajaId is null, I expect no shift to come back and the request to fail with POS.TURNO_DISTINTO. I still need to check that ObtenerTurnoAbiertoIdAsync accepts a nullable caja id and does not throw.

The payment loop voids pagos in EstadoPago.Registrado. PagoRepository treats live payments as EstadoPago.Activo, so the loop should match that state. Payments already voided stay untouched and do not count toward totalAnulado.

Tests should cover these cases:
- A closed account from the current register's shift reopens.
- A paid-but-not-closed account is rejected.
- An account from another register's shift is rejected.
- totalAnulado equals the sum of MontoEquivalente over the active payments only.